The project-calculation code no longer builds against the current model. It still reads and writes a group's type through a property name that the info-group class does not expose under that name. It also pulls in namespaces from packages the calculation should not depend on, such as the Excel import/export, common data and HlProject utility libraries. I want this code to compile against the model as it is now. Grouping, filtering by group type and cloning should behave exactly as before. Until this is fixed, none of the calculation can be built or tested.

In this file, group type decides which InfoGroup entries take part. One filter fills _infoItems from every group whose type shares a bit with the requested InfosGroupType, tested as not equal to InfosGroupType.Null. Two lookups find a group by Ident and type. The first copies a list into the group. The second returns the group's Items, returns null in one case, and creates the group with its type set when it is missing. A further filter on another info object tests the bitwise AND against 0, and the clone path re-pushes each group with PushIDentInfo and the group's type. Every one of these sites reads or writes GroupType. The model's InfoGroup now names that property InfoGroupType, and probably names its collection Items rather than Infos, so every site fails to compile.

I could add a GroupType alias on InfoGroup and leave these sites as they are. That would keep two names for one value, and the model would grow around the calculation code. I would rather use InfoGroupType everywhere. The using directives for ExcelImpExp, ComData and HlProject.EpUtils appear to be leftovers, so I'll drop them. The sites I can check use only Model types, but I still need to confirm the build after removing them.

The flag semantics must not move. Where the code tests a bitwise AND against Null or against 0, it should still do that. It must not turn into an equality test. The sibling code deliberately uses exact equality, with All as the only wildcard. The create-on-miss branches must still store the requested type. The clone must carry each group's type across, or the copied object would filter differently from the source.

Other files need the same renaming. The group helpers there change Infos to Items and GroupType to InfoGroupType. The rule-item Assign reads Bl and Mc in place of Code and Name. Their unused usings go too, and small local helpers cover the rounding, the rule-file path and the channel text they relied on. Tests should pin down three things. A group flagged with two types is found by either type alone. A missing group is created with the requested type. A cloned object yields the same items per type as the original.